When the screen finds no TaikeiGroup or no 支給月度, it closes itself, but setup keeps running anyway. The later title and scaling steps then work on a closed form with missing data. That can throw errors or produce odd behaviour. Once the screen decides to close, initialization should stop cleanly.

Inside SetScreen, a null kyUtilResultModel.TaikeiGroup or an empty 支給月度 (checked through NsConvert.toString) calls ThisClose() as a normal exit. Neither branch returns, so the method goes on to convert 支給月度 from YYYYMM for the title with an empty value. Back in the caller, after `await this.SetScreen(token)`, the scaling step still runs against a form that is already closing. My fix is to return right after each ThisClose() inside SetScreen. In the caller, I check this.closeInvoled after the await and return false. The flag name is odd, but it is the existing field, and ThisClose probably sets it. I still need to confirm that. Using the flag avoids changing SetScreen's return type or every caller.

It matters that the caller returns false here. Whatever consumes that result should treat the close as "do not show", not as a failure, and that still needs a look. A test should cover both paths, null TaikeiGroup and empty 支給月度. Each should check that initialization returns false, that no exception comes from the title conversion, and that the scaling step does not run.